The Android.Support.V7.Media bindings for MediaSessionStatus and its nested Builder declare a temporary `__ret` in several methods, assign the wrapped JNI result to it, and return it on the next line. Examples are the static fromBundle and Builder's SetExtras. The temporary adds noise and makes these bindings harder to read and compare with sibling bindings such as MediaRouteSelector, which are being tidied the same way. Each method should return the wrapped result directly. Behaviour, ownership of the returned local reference, and the public API must stay exactly as they are.

Today, fromBundle looks up its static method ID only when needed and calls JNIEnv.CallStaticObjectMethod with the bundle as a JValue. It then wraps the result via Java.Lang.Object.GetObject with JniHandleOwnership.TransferLocalRef, so the new MediaSessionStatus owns the local reference. Builder's SetExtras does the same with JNIEnv.CallObjectMethod on Handle and returns a Builder wrapper, which lets calls chain. In both methods the result goes into a local `__ret` and is returned straight away. Nothing else reads the variable, so it exists only as a leftover step.

I'll collapse each one into a single return of the same GetObject expression. The call order, the arguments, the ownership flag and the global::-qualified type names stay the same. I'm not changing how arguments are marshalled, such as passing the bundle directly in a JValue, because that is a separate question from removing the temporary. The related MediaRouteSelector edits also adjust a ToLocalJniHandle cast, so I should check for similar casts here, but I won't widen this tidy-up without cause. Any other `__ret` patterns further down this file, such as setQueuePaused or build, probably deserve the same treatment, and I need to look through the rest of the file to find them.

The risk is low because the evaluated expression does not change. A test should confirm that fromBundle still returns a usable MediaSessionStatus whose handle is owned by the wrapper. It should also confirm that a chained Builder call such as SetExtras(...).Build() still returns the same builder wrapper and produces the expected status.